The tests that check whether KRL comments survive the round trip through the host program model repeat the same long setup twice. One test covers an interrupt declaration on its own. The other covers an interrupt switch and an exit. Nothing checks a routine where a commented declaration sits next to a commented interrupt switch and exit. One test should cover all three together. It should confirm that each comment comes back intact in the regenerated source and that the statements keep their order. This removes the duplication and checks a more realistic program.

Right now two facts carry the same fixture. The declaration test builds a `MemoryKrlFileSystem`, parses the `.dat` and `.src` with a `KrlModel` using `ThrowOnErrorStrategy`, composes the container and runs a transformer session. It then regenerates KRL through `RoutineToKrlTransformer`. It asserts that the main routine holds a single `InterruptDeclarationStatement` and that the normalized output equals the source. The switch/exit test repeats the whole pipeline with a source that starts at `INTERRUPT ON 3 ;watch the sensor`, then `LOOP`, then `EXIT ;leave at once`. It asserts that the first statement is an `InterruptStatement`. The only real difference between the two tests is the source text and the type checks.

I could pull the setup into a shared helper and keep both facts. But the declaration case is just an extra line in front of the other program. Folding the commented `INTERRUPT DECL 3 WHEN $IN[1] DO JOB() ;stop at the sensor` line into the second source gives one test that covers all three comment-bearing statements. It also shows that the declaration's trailing comment does not leak into, or get lost next to, the switch that follows. I'll give the merged test a name that mentions interrupts and exit together.

Adding the declaration first shifts the indices. Index 0 must now be the `InterruptDeclarationStatement` and index 1 the `InterruptStatement`. The old `Assert.Single` check goes away, so the test no longer proves that the declaration maps to exactly one statement. The exact normalized string comparison still catches any duplicated or missing output, so I accept that. The rest of the second test's source and setup should stay as it is. No other file needs to change.